The statistics form still uses plain WinForms labels, a plain combo box and a plain button, while the form itself is a DevExpress XtraForm and the other dialogs are being moved to DevExpress editors. It looks out of place next to the rest of the skin. Move it to the DevExpress equivalents so it matches the look of the other dialogs. The behaviour must not change: the grouping choice stays a fixed pick-list defaulting to the first option, the query and its results stay the same, and the total line keeps filling the bottom strip.

The form builds a top panel with three text labels, two DateTimePickers, a ComboBox named cboGroup and a Button, with a DataGridView and a docked total label below. On load it sets the date range to the current month, fills cboGroup from groupNames and selects index 0. btnStat_Click takes Math.Max(cboGroup.SelectedIndex, 0), picks the matching column from groupColumns, and builds a grouped sum over tb_ReceiptMain in a StringBuilder called sql. The form inherits XtraForm, but the standard controls on it are drawn by WinForms and ignore the DevExpress skin, which is why it stands out.

I swap the labels for LabelControl, the combo for ComboBoxEdit and the button for SimpleButton. The settings, receipt-number and user forms are getting the same treatment, and the same mapping keeps them consistent. I could also swap the DateTimePickers for DateEdit and the grid for a GridControl, but that touches the value handling and the column formatting in dgv.Columns[2]. I leave those alone for now and keep the change to direct one-for-one replacements. The Panel stays a plain Panel as well.

Each replacement has its own wrinkles. ComboBoxEdit keeps its items under Properties.Items, so the AddRange call moves there. The DropDownList style becomes Properties.TextEditStyle = DisableTextEditor, so the user still can only pick from the list. SelectedIndex stays on the editor itself, so the Math.Max guard and the default of 0 keep working. I rename the field to cbbGroup to match the cbb prefix the other forms use for their ComboBoxEdits. While in that method I also rename the local sql builder to sb. That is only a name, and the query text and the call to DBHelper.GetDataTable stay as they are. The DevExpress.XtraEditors.Controls namespace is needed for TextEditStyles.

The labels need care. The three top labels set AutoSize = true, which a standard Label needs to fit its text. LabelControl sizes itself to its text by default, so I drop those lines rather than keep a property that does not fit the control. lblTotal is the opposite case: it is docked to the bottom with an explicit Size of 760 by 28. If a LabelControl keeps its default auto-size, it probably shrinks to its text and fights the docking. So I set AutoSizeMode to LabelAutoSizeMode.None to keep the full-width strip.

Other places may still name cboGroup or treat these fields as the old types. Within this form the load handler and click handler are the only users I am touching, but I still need to check whether ReceiptHelper.InitTranslate walks controls by type and handles LabelControl and SimpleButton text the same way as Label and Button. I also need to check whether anything sets lblTotal's text with Label-specific members. The click handler wiring for btnStat should carry over unchanged, since SimpleButton raises Click the same way.

To check it, I open the form and confirm that the combo lists the five options, starts on 交款单位 and refuses typed text. Running a statistic should still fill the grid with the three columns, with the amount formatted to two decimals. The top labels should show their full Chinese captions without clipping, and the total label should span the bottom at its fixed height. Translation should still reach the relabelled controls.